When the farmacy report schema rejects something, each error line should start with the path of the offending element from the report root. Nested elements that have already closed, such as a finished prescriptionDrugs, must not leak into the path of a later error.

XmlFileValidator.ValidateWithSchema throws an Exception whose message names the XML file and lists the schema errors one per line. Each line starts with the element path, such as "report/prescriptions: ". To build that path the validator has to track where it is while reading. The risky part is what happens when an element ends. An explicitly closed element like prescriptionDrugs has to be dropped from the path. A self-closing element like the second prescriptions gets no separate end event, so it must not leave a stale segment either. If either case goes wrong, a later error would be reported under something like report/prescriptions/prescriptionDrugs/prescriptions. I still need to look at how the validator maintains its path to see whether it already handles both cases.

I'm adding a test that pins this down. The document has one prescriptions containing a closed prescriptionDrugs, followed by a self-closing sibling prescriptions with an attribute named bogus. The test picks the single error line mentioning "bogus" and asserts that it starts with "report/prescriptions: ". Matching on the attribute name keeps the test independent of any other errors the schema may report for this sparse document.